When a sonic boom switches off a chase car and the chase track block is later recycled further ahead, the car stays gone. Recycled blocks should come back with their cars. The level flow test should confirm that a block boomed earlier has its car again after being passed and moved forward.

The level flow test already flies past the first blocks. It checks that Block2 and Block3 have been moved ahead to z of at least 300, on a multiple of 100, and that the ground stays ahead of the camera. It never checks what is inside those blocks. The ChaseTtack reset loops over GetComponentsInChildren<CarController>(true) and calls Reset on each car. Passing true means inactive cars are found, but Reset alone probably does not reactivate a car that the boom turned off. So a recycled block comes back empty.

In the test I want to pin this down directly. For Block2 and Block3, GameObject.Find on "ChaseTracks/<block>/Car" has to return something. Find skips inactive objects, so a null result means the car is still switched off. The message should say the car was boomed at 130 and is back, so a failure points straight at the boom-then-recycle path. The fix belongs in the reset: set each car's gameObject active before calling Reset, not inside CarController.